After signing in to Welrazo Cloud from the practice loops screen, the app comes back to the loops browser but does not return to the loop the user was on. It should reopen that loop so the user can carry on without searching for it.

When the cloud login completes with origin RecentWelrazoCloudLogInOrigin.Loops, this handler calls SwitchToTab to open PracticeLoopsBrowserPage. It passes a PracticeLoopsBrowserNavigationParameter whose first argument is default and whose origin is WelrazoCloudLogin. Because the id is default, the browser cannot tell which loop started the login, so the user's context is lost. The fix is to pass StaticValues.Settings.RecentWelrazoLoopsCloudLogInLoopId in place of default, keeping the WelrazoCloudLogin origin. This reuses the pattern of a stored recent-login setting that the origin enum already implies, rather than inventing new state in this handler.

I still need to check where that setting gets written before the login starts. I also need to check how the loops browser handles an id that is default or points to a deleted loop; it should probably fall back to the plain list. A test should start a login from a specific loop and assert that the browser reopens on that loop, and it should cover the fallback when the id is unset.